Structural loads of type warping force and temperature are written to STEP files with the wrong number of attributes. Each value gets an extra empty `$` placed before it. Other tools then reject these entities or read the values misaligned, and reading our own output back puts values in the wrong fields. The written records should have exactly the schema's attributes, so that the values survive a write and read round trip.

`BuildStringSTEP` in `IfcStructuralLoadSingleForceWarping` appends ",$," and then `mWarpingMoment` to the base string. That inserts an extra null attribute before the warping moment. `IfcStructuralLoadTemperature` does the same thing three times, once before each of `mDeltaT_Constant`, `mDeltaT_Y` and `mDeltaT_Z`. So the warping record carries one surplus attribute and the temperature record carries three. This is probably a separator mistake rather than a placeholder for a real attribute. The temperature load's own attributes are only the three deltas. Nothing in these classes stores a value that would belong in those slots. The fix is to join each value with a plain comma. `ParserSTEP.DoubleOptionalToString` already produces the text for an unset optional value, so no special case is needed for missing doubles.

I considered handling this on the read side by skipping the extra slots. That would only hide the bad output from our own parser, and other readers would still see the wrong counts. I still need to check that each class's `parse`, which starts from `base.parse`, reads exactly one field per value in the same order. If it was written to expect the padded layout, it would have to change too. A test should write each entity and count its attributes. It should also read the entity back and confirm the warping moment and all three temperature deltas match, including the case where some are left unset.